When a subscription's settings are copied back, the properties are read through the shared Program.ssrs SSRS connection but written through the current thread's own SSRS instance. Both steps should go through the thread's own instance so the work stays consistent and does not depend on the shared global connection.

Right now this block calls Program.ssrs.GetSubscriptionProperties to fetch the extension settings, description, active state, status, event type, match data and parameters. It then converts the extension settings' ParameterValues into a ParameterValue array, where anything that is not a ParameterValue becomes null through "as". Finally it calls ssrs.SetSubscription on the thread-local instance. The comment even calls out this split. The read going through the shared global is probably a leftover. It ties each worker thread to a single shared proxy, which may not be safe to use from several threads at once and may carry different credentials or a different endpoint than the thread's own.

The fix is to call GetSubscriptionProperties on the local ssrs and update the comment to say that reading and writing both go through this thread's instance. I considered the opposite, writing back through Program.ssrs too, but that would spread the dependency on the shared object further instead of removing it. The conversion logic and the null handling stay as they are. Other uses of Program.ssrs in threaded paths still need a look. A test should confirm that the thread's instance receives both the read and the write, and that the shared instance is never called.